When a mace enemy is removed, for instance because a wave change ends it, the wave's enemy count drops as if a real enemy had died. The mace is a trap and should not count toward a wave. Its removal has to leave the count unchanged, so waves keep tracking their real enemies.

In the scene builder, MaceEnemy is set up like any other enemy. Its death therefore probably goes through the usual path that decrements EnemyManager.instance.enemyCounter, and tearing down a mace at a wave change skews the count. The enemy setup switch already handles per-class tweaks such as those for ChargerEnemy and ShooterEnemy. I'll add a MaceEnemy case there that marks it as a trap, which EnemyManager presumably already knows how to leave out of the count. The same case makes its rbe kinematic, since its chain swings it rather than physics. Flagging the mace at build time seems cleaner than special-casing MaceEnemy inside OnDeath, but I still need to check how EnemyManager treats traps in both the spawn and death paths.

For the test, at the end of the existing scenario I'll read enemyCounter and call OnDeath on the mace. Then I wait up to 5 for the mace to go inactive and assert that the counter equals the earlier value.